When one articulation vertex cuts off two or more subtrees, articulation point detection lists it several times. After biconnected parts are separated, some vertices can then probably end up outside any part. Each articulation should be listed once, and every other vertex should get a real part.

In the articulation search, whenever a child's subtree has no way back above v (i >= v.visitOrderVertex), v is flagged and appended to aArticulationVertices. The comment even admits a vertex may be added more than once. So a vertex like x in r–x, x–y, x–z gets appended twice. SeparateBiconnectedParts probably walks that list, and handling the same articulation twice likely disturbs the part numbering. That would leave a neighbour in part 0 or merge it with another part. I still need to check exactly how the duplicate hurts there.

The cleanest fix is to skip the append when v.articulation is already set. The flag is already maintained, so this costs nothing. It also keeps the list free of repeats without a later dedup pass or a separate set. The test builds that star-like tree and runs both steps. It checks that x is an articulation and the root r is not. It also checks that r, y and z land in three distinct parts, none of them 0.